The MudBlazor spike page in the Blazor hybrid views no longer builds. The shared keyboard layout enum now calls its members Azerty, Numeric and Decimal, and the date-time dialog mode has also been renamed. The page still uses the old names. It also has ambiguous references to Size and SelectionMode, because types with those names now clash with MudBlazor's.

I want the page to compile again and behave exactly as before. The AZERTY, Numérique and Décimal chips, the Texte and PIN dialog buttons and the "Rendez-vous" date-and-time dialog should all work as they did. It is our test bed for the touch components, so it needs to keep working.

The page is a hand-built render tree over MudBlazor and the touch dialogs. It keeps two layout fields, _KeyboardLayout and _DialogLayout, and both start on the numeric/PIN layout. A chip set switches the inline keyboard between the text layout, the numeric layout and Decimal. Two buttons open the keyboard dialog, one for text and one for PIN. The computed _DialogPin is true for every layout except the text one. It drives the title, the message, the four-character limit, the masking and the auto-confirm of that dialog. The TouchDateTimeDialog is opened with a mode that asks for both a date and a time.

The break comes from outside this file. The shared EVirtualKeyboardLayout now names its members Azerty, Numeric and Decimal. The dialog bridge is moving off the older NumericDecimal/NumericInteger names at the same time. The page's references to Standard and Pin no longer exist. EDateTimeDialogMode.DateTime has become DateAndTime. The mapping is one to one: Standard becomes Azerty, Pin becomes Numeric, and Decimal keeps its name. So this is a rename at each use site and not a change of meaning.

The unqualified Size and SelectionMode are the second problem. The file already settles the same clash for Color with a `using Color = MudBlazor.Color;` alias, and the product form page gets that same Color alias. I'll add matching aliases for SelectionMode and Size pointing at MudBlazor. That keeps the file's existing style, and the parameter code that probably uses these names (the chip set's selection mode, sizes on buttons or chips) stays untouched. Fully qualifying every use would also work, but it would scatter `MudBlazor.` through the render code for no gain.

The main edge case is _DialogPin. Its test has to stay "not the text layout", so it becomes a comparison against Azerty. Decimal must keep counting as PIN entry, which the doc comment says is the intended behaviour. Only the member name changes, not the shape of the condition. The comment itself still says "Standard". That is worth a look so it reads in the new vocabulary, but the behaviour it describes is unchanged. The default of both layout fields moves from Pin to Numeric, so the first render still selects the Numérique chip and the PIN dialog setup. The render sequence numbers on the chips, buttons and dialog parameters stay where they are, so diffing between renders is unaffected.

Other spots need a check because they fall outside this file. OpenDialog and any other switch or comparison on the layout in this page must also use the new names. Anything else in the hybrid project that still says Standard, Pin or DateTime on these enums will fail the same way. Where the "0" placeholder logic now tests Decimal or Numeric, it has to line up with what the spike passes. The Value parameter of the date-time dialog is still DateTime.Now, evaluated on each render. That is unrelated to this fix, and I'm not touching it.

For verification, the first bar is that the project builds. Beyond that, a render test or a manual pass on the page should confirm four things. The chip set starts on Numérique and switches the keyboard to Azerty, Numeric and Decimal. The PIN button opens a masked four-character dialog that auto-confirms, and Decimal behaves the same way. The Texte button opens an unmasked dialog with no length limit. The Rendez-vous dialog offers both date and time selection.